A character's turn can end too early. The turn queue treats a turn as finished once the board is stable again, even while that character's behaviour is still carrying out its action. The next turn, or the player's input, can then begin in the middle of the action. A turn should last until the character says it is done, or until the board is at rest and its behaviour has left its action. The game tests must keep passing with this stricter timing and must not act on the board before the player can really move.

Today the turn coroutine runs an entry's action, yields one frame, and then waits only while `!currentFinished && !manager.logic.IsBoardStable`. A behaviour whose action takes longer than the board's reaction, for example an animation or a multi-step move that leaves the board stable part of the way through, therefore loses its turn as soon as the tiles settle. I want the wait to also hold while the entry's behaviour, cast to `AbstractBaseBehaviour`, still reports its action state through `acting.fsm.GetCurrentState() == acting.actionState`. Finishing explicitly still ends the turn at once. Entries whose behaviour is not an `AbstractBaseBehaviour` keep the old stable-board rule, because `acting` is null for them. That file needs a using for the behaviours namespace.

This changes timing the tests depend on. `PlayUntilStable` currently waits for `CanPlayerMove`, a stable and inactive board, and no popup. With turns now lasting longer, those can all be true while the tile switch input is still off. A drag issued at that point would probably be dropped. So I'll also require `Manager.tileSwitchInput.IsInputEnabled()`. That way "stable" means the player can really act, and a test does not race the turn queue.

Several power-up tests assert "this row, and only this row" after a full `PlayUntilStable`. By then the spawners have refilled the board and any cascade from the new tiles may have destroyed more of the tiles the test expects to survive. This is the buzzsaw row, the colour bomb's greens, and the bomb pair's blast radius. The longer wait makes that window wider. The right moment to check is just after the effect lands. In those tests I'll run until the targeted tiles are null, with a clear failure message. Then I'll assert the survivors are still present. Only after that do I call `PlayUntilStable` for the post-refill checks: uses left, the uses label text, remaining moves, and the refilled tile count. The colour bomb test's count of surviving tiles stays where it is, taken before the refill.

The goal test plays moves until the `WinPopup` appears or moves run out. `PlayAMove` takes whatever `FindMove` returns first. Whether that reaches the score within the move budget depends on the order the board is scanned in and on spawns, so it is fragile. I'll add `PlayTheBiggestMove`. It collects possible matches through `matchesController.FindPossibleMatches(ref moves, true)` and drags the one with the most `matcheableTiles`, the way a player chasing score would. `PlayAMove` stays for tests that only need some move. It keeps the same `Drag(move.toMoveTile, ToDrag(...))` path, so both helpers share that code.

Edge cases: if no possible match exists, `First()` throws. That fails the test loudly, which is acceptable, since the win loop already depends on moves existing. If a behaviour never leaves its action state and never finishes, the turn now hangs. In tests that surfaces as the frame limit in `PlayUntilStable` or `RunUntil` failing with the board description. That is the signal I want, rather than a silent early handoff. The extra input check also means a popup-free but input-locked board is no longer reported as stable.

What the tests should pin down is each power-up's immediate footprint, checked at the moment it clears. Separately, the board must refill and settle with the right move count and uses. The bomb pair should still raise `NewMove`, leave two `TimeBombTile`s and end at 9 moves. The colour bomb should end at 8 moves with the full tile count restored. The goal scenario should still reach `WinGame` under the new turn timing.